Nothing today checks that starting the program on a business database from an older release actually runs the conversion. A version-5 financial database should be recognised at startup, the conversion should run to completion, and the database should end up at version 7. We want an end-to-end test that launches the real executable under Mono on a version-5 database, gets through the dialogs it shows, and confirms the stored version number afterwards. That way a broken startup conversion is caught before it reaches users with old data.

The existing ConversionTests call conversion code in-process and then check table contents such as the row counts of [Names] and [Closing]. None of them starts the executable, so the path from startup to the FIN6 conversion goes unchecked. To exercise it, I set up data with First_Run, set [Version Number] in [Business Parameters] to 5, and close basHeader.cn so the database file is free. I also wait a few seconds because Mono writes registry changes to disk with a delay. Then I start "mono DorviRia.exe" from the test's base directory as a separate process. That launch probably depends on PROG_PATH being worked out with IO.Path.DirectorySeparatorChar rather than a hard-coded backslash, which is being fixed alongside.

Because the program runs out of process, its message boxes have to be answered from outside. I use xdotool to search for visible windows by title regex. I take the last match, wait briefly, focus it, and press Return, retrying every 500 ms and throwing TimeoutException if nothing appears in time. Two dialogs show the same "^DorviRia" title one after the other: FIN6 itself, then its closing message. For the second one I require at least two matching windows, so I don't press Enter on the same window twice.

The assertion reads the version back from BUS1/FINANCAL.MDB and requires exactly 7. A weaker check would pass even if the conversion stopped partway. The weak points are edge cases in the dialog matching: titles I haven't anticipated, or dialogs that show up in a different order. Either would show up as a timeout instead of a hang.